The report forms still build their OK, Cancel and similar buttons from MideTo.DalbezaButton, while the shared MideTo library's button control is now IcomButton. The refuel-add dialog and its sibling forms should use that control so they compile and look consistent.

Today the designer code of the refuel-add form (frmFuelAdd) declares cmdCancel and cmdOK as internal MideTo.DalbezaButton fields and creates them in InitializeComponent. The same pattern repeats in frmMoreWindows, frmReportSettings, the refuel-connect form and the custom-text dialog. The task is to move every dialog button onto MideTo.IcomButton, which is also the type the new logo dialog uses. So this form has to follow, or the project ends up with mixed button types, or breaks outright if DalbezaButton is gone.

The smallest fix is to change the type in two places: the field declarations and the constructor calls. I keep the field names and internal access, so handlers and callers that reach cmdOK or cmdCancel stay untouched. Property settings such as FlatStyle, Size and Text all exist on IcomButton, since the new logo dialog sets them, so those settings in this form's designer block can stay. Any remaining reference to DalbezaButton elsewhere in the project also needs a search. A build of the project, plus opening the refuel dialog and clicking OK and Cancel, should confirm the dialog result still works.